The pipe server's accept loop crashes the listener if creating a new pipe instance throws, for example when the pipe name is busy or the instance limit is hit. That exception escapes the loop instead of being logged like other accept failures. Also, the "hello" handshake hardcodes the provider id, so it can drift from the registered identity. Both should behave consistently.

In the accept loop, the NamedPipeServerStream is constructed outside the try block, and only WaitForConnectionAsync is guarded. If the constructor throws (name in use by another process, instance limit, access issue), the exception propagates out of the loop. It skips the catch that logs "Pipe 停止接受連線：" and returns cleanly. I want construction inside the same try so every accept-side failure takes one path. So I declare the stream as nullable before the try, create it inside, and dispose with a null-conditional in the catch, because the stream may never have been assigned. Once the try completes, stream is definitely set, so the rest of the loop keeps using it the same way.

Separately, the hello message sends providerId as the literal "DDE" while ProviderIdentityRegistration holds its own private ProviderId constant. I'll make that constant internal and reference it so the handshake and registration can't disagree. The value stays "DDE", so clients see no difference. A test should check that a failing pipe construction gets logged and the loop returns without throwing, and that the hello payload's providerId equals ProviderIdentityRegistration.ProviderId.